The agent tests' loopback HTTPS server creates its own self-signed localhost certificate and adds it to, then removes it from, the current user's root store. The network manager tests' listener does the same with a separate certificate. The test suite should trust a single shared localhost certificate for the whole run.

Today LoopbackHttps keeps a lazily created, trusted self-signed certificate in a static Lazy. It is private, and the class itself is internal. LoopbackAutoNetServer repeats the work: its own Create builds an ECDsa certificate, InitializeAsync adds it to the CurrentUser Root store, and DisposeAsync removes and disposes it. That gives two certificates going in and out of the same store, which is probably a source of churn and possibly of trust prompts. Simplest is to reuse what LoopbackHttps already does. I make the class public and expose the lazy value through a static TrustedCertificate property. That lets the agent server pass it to UseHttps and drop its own store handling.

One consequence is that the agent server must no longer remove or dispose the certificate, because it is shared and lives for the run. Its DisposeAsync then only disposes the app. Tests should confirm the agent still validates the Kestrel endpoint with this certificate on both Windows and Linux.